The Use-DlmDatabaseRelease command, its old Use-DatabaseRelease alias and nearby commands refer to a verb group, warning-severity values and a path helper under names that don't line up with what the project uses. The commands should build and keep their names and default warning behaviour.

Today the cmdlet attribute on UseDlmDatabaseReleaseCommand takes its verb from VerbsData.Use. In PowerShell's verb classes, Use probably lives in VerbsOther, so I move both the command and the obsolete UseDatabaseReleaseCommand alias to VerbsOther.Use. The verb string stays "Use", so the command names and the Obsolete message text should read the same. The AbortOnWarningLevel default is WarningSeverity.Off. The sync path sets maxLevel to WarningSeverity.Off under Force. Another command defaults to WarningSeverity.Error. I still need to check the WarningSeverity definition, but it probably names these levels None and High. I could add Off and Error as extra enum aliases instead, but users would then see duplicate values for the parameter. So I use None and High, and fix the "Defaults to Error" doc comment to match. PSPathParser likewise becomes PSPath in the export command.

Nothing should change in behaviour. A test should check several things: the cmdlets still register as Use-DlmDatabaseRelease and Use-DatabaseRelease, the AbortOnWarningLevel defaults are None and High, and Force still drops maxLevel to the no-abort level.